The tutorial has the column spacing of 1.04 typed in as a literal in several places. These are the scroll-to-right and scroll-to-left arrival checks, the direct camera jump, and the chain length between tutorial columns. If the level grid spacing ever changes, the tutorial camera and chains fall out of step with the real columns. These spots should follow the level's actual grid size.

In TutorialManager, the kWaitScrollToRight state treats the camera as arrived once its x is at least scroll_column_index_ times 1.04. The left-scroll state uses the same product with a less-or-equal test. MoveCameraTo puts the camera at initial_camera_position_.x plus columns times 1.04. The value 1.04 is clearly the horizontal distance between columns, but it is copied here rather than read from where the level defines its layout. GameLevelRuntime.gridSize is the shared value I want all of these to read, so any change to spacing only has to happen in one place. I'm replacing each literal with that reference and leaving the comparisons and the speed restore through camera_vel_x_ alone. TutorialColumn has the same literal as the horizontal leg of the chain-length hypotenuse, so it changes too. That file's comments still quote 1.04 and the 1.47 example, which is fine as long as gridSize stays 1.04.

The arrival checks use absolute camera x, while MoveCameraTo is relative to the initial position. I'm keeping that difference as it is, not fixing it here. A test should pin down that with gridSize at 1.04, scrolling to column 6 stops at 6.24 exactly as before. It should also check that MoveCameraTo(n) lands at initial x plus n times gridSize.